The service tests leak state into one another. Each test changes the working directory and the EFC_DATA_DIR variable and never puts either back. It also stops the indexer, watcher and manager without waiting for their background threads to end. Those threads can still be running while the temp root is deleted or while the next test starts. I want each test to clean up fully so the tests stay reliable.

At the moment, Dispose points Environment.CurrentDirectory at the system temp path and deletes Root. It does not restore the directory the run started in, and it leaves EFC_DATA_DIR holding whatever the test set. The tests call Stop() on the indexer, watcher and manager, and I expect those calls only signal the worker to quit and then return at once. That lets a worker thread keep touching files under Root while Directory.Delete runs, or carry into the next test. The fix is to capture the original directory and EFC_DATA_DIR when the test is constructed and restore both in Dispose. Restoring an unset variable as null removes it, which is correct.

To wait for shutdown, I add a protected static Stop helper on the base class that takes the target and the name of its thread field. It reads the thread through the existing Field reflection helper before calling Stop, calls Stop by reflection, and then joins the thread with a 10000 ms limit so a hung worker cannot block the run forever. If the thread is null, the helper skips the join. I use reflection because the field names differ between types: "workerThread" on the indexer and manager, and "_workingThread" on the watcher. The other test files switch to this helper. The manager case stops the manager first, then its watcher and indexer. Any test whose asserts run right after stopping should now see settled state.